Several report forms in the report module, F_RPT_030117 ("产成品交接撤销汇总表") among them, wire their load, close and grid events to handlers named after other forms, such as F_RPT_030102_1. The names are confusing and look copy-pasted. Each form's event wiring should use names that match the form and control that raise the event, so the code is easier to follow and maintain.

Right now F_RPT_030117's designer code subscribes FormClosed to F_RPT_030102_1_FormClosed and Load to F_RPT_030102_1_Load. It also hooks dgvUndoTotal.CellDoubleClick to dgvScrapTotalModule_CellDoubleClick. Those names probably come from copying another form. Nothing in the name of the grid handler suggests it belongs to the undo grid. I will rename the subscriptions to F_RPT_030117_FormClosed, F_RPT_030117_Load and dgvUndoTotal_CellDoubleClick. The sibling forms 030105, 030108, 030109, 030111, 030114, 030115, 030116 and 030119 get the same treatment.

Changing only the designer file would break the build. The handler methods in the form's code-behind need matching renames, with their bodies left as they are. Editing the designer by hand instead of through the designer tool is fine here, because only the handler names in the subscriptions change. I still need to check that nothing else calls the old method names directly. A test should confirm that the form still loads, that closing it still clears the singleton so it can be reopened, and that double-clicking a row in dgvUndoTotal does what it did before.